The terrain ignores two things that themes already describe. Stretches whose look carries dressing ask for landforms, but nothing places them along the course or sits them on the ground. A theme whose horizon is "hills" or "peaks" still gets a flat cross-section behind the far bank. I want the requested landforms placed on the course and resting on the existing ground, and rolling hills behind the track on hilly horizons, taller for "peaks". The hills must come out the same on every build, so scenes stay reproducible and comparable.

Each stretch's look in `Theme.Looks` can carry a `Dress`. Nothing collects the landforms it asks for into the terrain, and a hilly `Theme.Horizon` changes nothing about the height behind the track. For the landforms, I walk the segments and call `LandOnCourse` with each stretch's start (`g.StartX[i] * U`) and `TrackFarZ`. The loop stops at whichever is shorter, the segments or the looks. Then I settle the combined set on `HeightAt`, so the forms rest on the ground as it stands before they are added. When no stretch asks for anything, I use `Landforms.None` rather than an empty collection, which spares callers an empty settle.

For the backdrop, I scatter hills along x from the profile's first point minus `EndReach` to its last point plus `EndReach`. Spacing is 10 to 30 apart, with random reach along and across the track, a random depth back, and a height of 14 for "peaks" and 6 for "hills", each scaled by 0.4 to 1. A fixed seed of 29 makes the result the same every build. Rather than test every hill for every height sample, I file each hill under every `HillCell`-wide cell its x-reach touches. A lookup then needs only its own cell. Where hills overlap I take the maximum lift, not the sum. Each hill is a smooth dome, (1−r)² over its ellipse, so the edges blend into the cross-section. Probably `Hill`, `HillCell`, `EndReach` and `Land` still need declaring elsewhere in the class, and the new steps need wiring into the build order.

For edge cases: on a non-hilly horizon `_hills` stays null, so I need to check that every caller of the height function guards that case, or add the guard. A test should pin down that two builds give identical heights, that lift is zero outside every ellipse and that the peaks horizon stands taller than the hills one. It should also check that a theme with no dressing yields `Landforms.None`.